The value taken from CardCfg.Uids and passed to ProgramLock is held in a local variable whose name misdescribes it. In one place it is called a UID table index, in another a UID length. It should be named for what it is, a card template id, in both places, so readers are not misled.

Before calling DeviceService.ProgramLock, this code reads CardCfg.Uids[cardCfg.UidIdx] into a local called uidTableIdx. That name suggests the value is itself an index into the Uids table, but UidIdx is the index and the looked-up entry is what ProgramLock receives. The other call site reads the same entry into uidLGth, which suggests a length. Two different wrong names for one value invite misuse, for example indexing with it again. I'll name both locals cardTmplId, since the argument is probably a card template identifier. I'll check that against the ProgramLock parameter name before settling.

This is a rename only. The lookup, the argument order, the ref cardBlock handling and the setups selection stay as they are. The other call site needs the same rename so both read alike. No behaviour changes, so existing ProgramLock tests should pass unchanged. A test could pin down that the value forwarded is exactly CardCfg.Uids at UidIdx.